The data access layer is full of small noise that makes the code harder to read and shows up as IDE and compiler hints. In EPSSQLDAO, types from the SQL sub-namespace are written with their full namespace path even though the short names would do. I want these cleaned up to match the rest of the code, with no change in behaviour.

EPSSQLDAO spells out the ZALVATIA.Data.Core.EPSSQL.SQL prefix in three places: the eDBTipo of the _DBTipo field, the eDBTipo of the constructor parameter, and the EPSSQLExpression.EQ call inside the lookup by ID. The class lives in ZALVATIA.Data.Core.EPSSQL, and the SQL types sit one level below that. Child namespaces are not imported automatically, so the short names only resolve if the file has a using for ZALVATIA.Data.Core.EPSSQL.SQL. The file probably already has one, given that other types in it are written without qualification, but I need to check and add it if it is missing. I also need to make sure no other imported namespace defines an eDBTipo or EPSSQLExpression, because that would make the short name ambiguous. Dropping the qualifier is better than adding a type alias, since the using directive is the normal way to reach these types.

This is part of a wider tidy-up: an unused local, a stray double semicolon, and redundant casts in the order getSQL. None of it should change what runs. The check is that the project builds with no new ambiguity errors and that the existing ID lookup still produces the same WHERE clause.